When a caller opens the tag selection dialog allowing only GDO tags, the dialog still switches AI on as if the caller had allowed nothing. The user can then pick a tag of the wrong type. A GDO-only caller should get a GDO-only dialog.

On load, the dialog has a fallback that turns on bUseTagAI when no tag type is allowed. That check looks at bUseTagAI, bUseTagAO, bUseTagDI, bUseTagDO and bUseTagST, but not bUseTagGDO. So a caller that sets only bUseTagGDO falls into the "nothing allowed" branch and gets AI enabled alongside GDO. I'll add bUseTagGDO to that condition. I won't drop the fallback, because callers that set no flag at all probably rely on getting AI by default. The radio buttons probably follow these flags, so nothing else in the selection logic should need to change. That still needs a check.

The test should pin down the GDO-only case. radioButtonTypeGDO should be checked and radioButtonTypeAI should be disabled. If the user types "PLANT.LINE1.TEMP" and presses OK, the dialog should show exactly one message, "Tag Type mismatched.". That tag is probably not a GDO tag in the test data, so the mismatch guard fires rather than AI quietly accepting it.